Sharing through the native button can fail when the object passed in with the click no longer exists. In Unity that arrives as a null, and the share handler then touches it, so the share is lost. The service tests never exercise this. Their camera-and-coin test is also fragile: it fakes a coin drop at a fixed spot and assumes which pooled entry is which. The share should still go out when the panel is gone. The coin, gem and camera behaviour should be checked through a real kill in battle, so the tests guard what players actually see.

In csSocial the native share sends its analytics and then checks `go.activeSelf` to hide the panel. If the GameObject it receives has been destroyed, that check fails and the share breaks. The test host could not show this: `Host.Click` printed "no object" and returned whenever the named object was missing. I am changing it so a missing object is passed as null, the way Unity hands over a destroyed one, and it only refuses when no argument is given at all. The handler needs a guard, `go && go.activeSelf`. In the social test, after `host.Start()` has removed NATIVE, clicking `csSocial NativeShare NATIVE` should still count as a share. Counting "[share]" entries in the log (three by then) pins that down without relying on wording.

The camera test has a separate problem. It taps twice and expects the camera at x = 3. It then calls `CoinCoin` and assumes `coinList.pooledObjects[0]` is the coin and `spritePool.pooledObjects[0]` is the flying sprite. It also assumes the pool holds exactly one coin. That only holds in a bare scene. I would rather go to battle, tap until the first enemy is inactive, and check the real drop. It should be a gold coin at the enemy's x, sitting above zero, and it should be gone after three more taps. The camera should then sit one unit ahead of the hero.

For the flying sprite, I find the one tk2dSprite at the drop position that has no csCoin. That avoids guessing pool order. I read `GetDesti()` before waiting, in case the destination moves. For reuse, I record the coin pool size first and assert `GemGem` leaves it unchanged, rather than assuming a size of 1. Matching by position needs `System.Linq`.